The script description dialog and the user info form should close with OK only once every field passes its check. Today closing relies on the OK button carrying a dialog result that each failed check must undo. That is easy to break when a check is added, and the tests have to mimic the button to exercise it. We also want tests showing that a failed check leaves the dialog open for correction and that a corrected entry then goes through. The "✅" prefix on upload results should be matched ordinally, not by culture.

Right now the OK button in the description form and the Save button in the user info form both have DialogResult set to OK. The Click handler then resets DialogResult to None whenever validation fails, so the form stays open. It works, but only because each failure branch remembers to undo it. The tests had to copy this too: PressSave sets form.DialogResult to OK before calling OkButton_Click. I'd rather drop DialogResult from the buttons and have each handler set DialogResult to OK only at the end, after every check passes. A failed check then just shows its message and returns. That removes the reset lines and makes the rule explicit in one place.

For the tests, the Describe helper in this file only fills the fields and presses OK once. I'll give it an optional corrected outputs value. When it is given, the helper answers the still-open dialog a second time with the corrected outputs and presses OK again. In the cached-description test I'll pass empty outputs first, which should trigger "All fields must be filled out." I'll have the validation message box answered by closing it, then supply "panel". The test should pin that the pack still finishes with a "✅" output and that the saved chunk keeps the description. The user info test gets the same treatment with a bad email followed by a valid one, and PressSave no longer sets DialogResult.

The upload result and the test assertions check StartsWith("✅"). Without a comparison argument that check is culture-sensitive, and emoji may be weighted oddly under some cultures. So I'll pass StringComparison.Ordinal in the component and in the assertions.